The example host always binds its grid to the "ExampleItem" data source, so there is no way to start it with a missing or different data source. Tests need that to check that a grid with no data source reports BBG00001.

Right now Host.Start takes only the density. It registers the user, adds the "ExampleItem" data source to the form, builds the grid and hard-codes grid.DataSource("ExampleItem"). Because of this, every grid the host produces is correctly bound, and the grid's error path for an unbound grid never runs. I want a test that calls Host.Start(1, "") and asserts that the BBG00001 label reaches the infolog.

I'll add an optional string parameter that defaults to "ExampleItem" and pass it to grid.DataSource. The form still registers the ExampleItem data source no matter what, so only the grid's binding changes. The default keeps every existing caller unchanged, for example Host.Start(2) in the test base. I'm not adding a separate factory, because one parameter covers the need. Tests should pin down two things: the default binding still follows the ExampleItem data source and tracks the active record, and an empty name produces BBG00001. What else the grid does after that failure still needs a look.